Across the test suites (ThinFax, Rules, EFaq, DocEditor), the reflection helper that reads a private field off a form or control is named with a single letter, F. Calls such as F<ListBox>(v, "_pageList") or F<Hashtable>(main, "_completedFaxes") say nothing about what they do, so a reader has to go find the helper before an assertion makes sense. The helper should be renamed to a name that reads as what it does, consistently in every test file that declares one. Each test must still reach the same private members and assert the same outcomes.

Each of these test classes declares its own small reflection helper that takes an object and a field name, looks the field up by name, and casts the value to T. In this ThinFax test file it looks up instance, non-public fields and is used everywhere a test needs a control or a piece of internal state: the status list and the completed-faxes Hashtable on MainForm, the page list, rotate, invert and print objects on ViewForm, the error provider and To box on the send dialog, and the combo, search box and grid on DirectoryContactSelector. The helper is just called F, and the tests nest it inside other calls, for example the GetError assertion or the argument to ExportPage. At those spots a bare F makes the line read like a typo.

The fix is a pure rename. I want a word that states the action: Field<T>(o, "name") reads as "the field named name on o". It also pairs well with the helper beside it, Call, which already has a readable name. I considered something longer like GetPrivateField, but the Rules file's version binds public, non-public, static and instance fields through its Any flags, so "Private" would be wrong there. Field is accurate in every file and short enough that the nested calls stay on one line.

The body of the helper stays exactly as it is. In this file it still binds BindingFlags.Instance | BindingFlags.NonPublic. The Rules file keeps its Any set, and the EFaq and DocEditor files keep their NonPublic | Instance. So no lookup starts to match a different member, and a missing field still fails the same way: GetField returns null and the GetValue call throws, which shows up as a failed test. Call, CallStatic, Click, Pump and the other helpers keep their names. Field is also the name of none of the forms' members, so inside the test classes nothing is shadowed.

What else has to change is every caller of F in each file that declares it. In this file those are the status-list test, the viewer tests for rotate, invert-with-no-selection, annotate, export, import and print, the send dialog test and the directory selector test. In the Rules tests there are also helpers built on it, such as Listed. In the EFaq tests that applies to Topics. In DocEditor the callers are the connection panel lookups. Each declaration is private or static to its own class, so no file depends on another's helper, and each file can be renamed on its own. I need to make sure no F call is left behind in any of them. The compiler will catch a leftover, because once the declaration is gone the old name no longer resolves.

Since these are test-only helpers, I add no new tests. The point of the change is that every existing test builds and passes unchanged. The status row still reads "5550100 (Ann)" with "Successful" and "3", and its envelope id is in _completedFaxes. Rotating right still leaves the page at FaxRotation.East. Invert still checks with no page selected. The exported PNG is still 400 by 500. The send dialog still shows "Enter a fax number." The directory search still returns "Eve Evans".

A clean build plus a green run of all four suites is the evidence I need. If any test's result changed, that would mean the rename touched more than the name.